The "hold" step in the example script runner presses and releases keys with its own copy of the hold-for-frames logic, and the test base class keeps another copy. Keep this behaviour in one place, reachable from both the example and the tests, so the two cannot drift apart.

Today the "hold" case in the example's command switch parses p[1] on '+' into KeyCodes, case-insensitively via Enum.Parse. It calls UnityEngine.Input.Hold on each key, steps the host by int.Parse(p[2]) frames, then releases each key. The tests' base class has a protected static Hold(frames, params KeyCode[]) with exactly the same body. Two copies of one input primitive can diverge quietly. For example, if release ordering or stepping changes in one copy, scripted runs and tests would stop exercising the same thing.

The example side is the natural home, because the tests already build their world through World in the example namespace. So I'll make World.Hold public and static, keep its summary comment, and have the script's "hold" case call it with the parsed keys. The test helper stays so existing tests compile unchanged, but it just forwards to World.Hold. Parsing stays in the runner; only the press-step-release sequence moves. A test should check that every key is down during the frames and released afterwards.